The nested helper types inside FullStackDimensionCommandV2 are referred to by their fully qualified outer-class name from within the class itself. Examples are FullStackDimensionCommandV2.OpeningPunchType, OpeningCandidate, FaceCandidate, WallSide, UnionFindState and the V4 punch and diagnostics types. This makes field declarations and method signatures long and hard to scan, and it ties the code to the outer class name. I want these references written in their short form wherever they are already in scope. Behaviour must stay exactly the same. The goal is readability and easier future renaming.

Inside FullStackDimensionCommandV2, nested classes such as OpeningCandidate, OpeningLink, FaceGroup and the station/side record declare their fields with the outer class prefix. Examples are FullStackDimensionCommandV2.OpeningPunchType Kind, List<FullStackDimensionCommandV2.OpeningCandidate> Members, List<FullStackDimensionCommandV2.FaceCandidate> Faces and FullStackDimensionCommandV2.WallSide Side. The union-find helpers FindRoot and Union take ref FullStackDimensionCommandV2.UnionFindState. Every one of these types is nested in the same class, so C# name lookup already resolves the short names. Some code in the class already relies on that, for example the punch.Kind == OpeningPunchType.CurtainWall comparison. The prefix is redundant noise, and the mix of two styles is inconsistent.

The fix is to drop the prefix everywhere the type is used from inside the class. One alternative is a using alias. Another is to move the types out to namespace level. An alias adds indirection for no gain. Moving the types would change their accessibility and their meaning, and they are private nested classes on purpose. Short names inside the owning class are the idiomatic form, so I'll use those.

The class probably spans several partial files, because the V4 punch resolution code also uses the prefixed form. TryResolveExactPunchReferencesV4, ApplyExactRefDiagToPunchV4 and TryResolveHostWallCutJambReferencesV4 use it in their signatures and locals, for OpeningPunchCandidateV4, OpeningDepthGroupV4, BoundaryStationResultV4 and JambSearchDiagnostics. I should clean those up in the same pass so the style is consistent. Other partial files still need a look for leftover prefixes.

The edge case to check is shadowing. If any method has a local, parameter or inner type whose name matches one of these nested types, the short name could resolve differently. I also need to confirm that no type with the same name exists in another nested scope or an imported namespace. FindRoot and Union keep passing state by ref, so the path compression still writes back to the caller's Parent array. There is no behavioural change to test. A clean compile is the main check, and the existing dimensioning and union-find grouping tests should produce identical output.